When flagged MyLinks rows are exported to CSV, a double quote inside a disc title, link URL or link description is written out unchanged. That quote closes the field early, so any spreadsheet or importer reading the file shifts the columns for that row. Quotes inside these values should be doubled, so the value stays within its own field.

Both row builders, addlinks and FormatLinkEntry, wrap the pid, the title from GetTitle, the URL and the description in double quotes. The category and use codes are left unquoted. Nothing inside those quoted values is escaped, so a description such as say "hi" produces a row that a CSV reader splits in the wrong places. The fix is to double each embedded quote, which is the standard CSV rule. I apply it to the title, URL and description in both builders. Dropping the quotes or swapping them for another character would corrupt the value itself. GetTitle and linkDesc could be null, so I coalesce them to an empty string before calling Replace. Attribute values are only read after the null check that already guards them. The pid is left alone because it is never expected to contain quotes.

The test for exporting flagged MyLinks rows gets a third link whose D attribute is the XML-escaped say &quot;hi&quot;, with C=3 and U=1. The test expects that row's description to come out as "say ""hi""" with both code columns rendered as T. The existing two rows must stay byte-for-byte the same.